The substance name written next to each substance ID in the process results is looked up by ID alone. Substance IDs are tied to a simulation type, so a row can end up with the wrong name when the same ID means a different substance under another simulation type. Each row should carry the name that belongs to its own simulation type.

In the CSV and binary readers here, the substance ID is already resolved with the simulation type: Stoffgroessen.GetID gets (Simulationstyp)iSimulationstyp or iSimtyp. The name is then fetched with Stoffgroessen.GetBezeichnung using only row.IDStoffgroesse. That lookup probably matches the first entry with that ID, whatever its simulation type, so ID and name can drift apart. The same call pattern occurs in many balance and process writers, including one that uses the loop position S directly as the ID.

I'll make the simulation type a required argument of GetBezeichnung rather than adding an optional overload. That way the compiler flags every caller, and no old ID-only call can survive. At each call I pass (Simulationstyp) of the row's own Simulationstyp field, so the name follows the row. That only works if Simulationstyp is set on the row before the name is looked up. I still need to check that at every call site, since an unset field would quietly pick the default type. A test should use two simulation types that share an ID but have different names, and check that each row gets its own type's name.